The fire door rib item is filed in the wrong place and behaves as if it were always wanted. It shows under the seals category and carries the seal flag, yet it is placed through the bulkhead mode and is really a regulating element. It should be listed under regulators, stop claiming to be a seal, and count as a GOST item. It should also report zero energy of destruction like a proper bulkhead. Since it is optional, it should start out disabled, and while disabled it should offer no editable properties.

Right now `FireDoor` has a fixed `Scale` of 1.512 and draws two red bars at x = -2.5 and x = 2.5, each spanning the rib thickness. `HasPropertyEnabled` switches on four flags: general-purpose, bulkhead, seal and along-segment. Anything else goes to the base class. The category is the seals text, while `CreationModeId` points at `BulkheadDisplayModeId`, and the doc comment admits the two disagree. `Value` answers only two properties: air permeability, which is 9.80665 because `Math.Pow(1, 2)` is 1, and durability, which is a fixed 10000.

The root problem is that the classification is inconsistent. The item is created as a bulkhead but listed and flagged as a seal, so it shows up in the wrong palette group and takes seal semantics it should not have. It also answers durability without answering energy of destruction. Whatever reads bulkhead values therefore falls through to the base for that one. I still need to check what the base returns there, but a door should explicitly report 0.0. Nothing marks the item as optional, so it is active for every project, even though it belongs to the GOST set and should be opt-in.

I could keep the seal flag and only change the category, but then a regulator would still claim to be a seal, which is the actual inconsistency. So I drop the seal check and let that name fall through to `base.HasPropertyEnabled`. I need to confirm the base does not enable it by default. I could also put the disabled gate somewhere shared, but the template already decides its own flags in `HasPropertyEnabled`. Checking `IsDisabled` first and returning false keeps the change local to this class. The default state comes from overriding `IsDisabledByDefault` to true. `GOST` returns true, and `CategoryName` switches to `CommonUITextModule.RegulatorsId`.

Types matter in `Value`. Air permeability comes back as a boxed double and durability as a boxed int. The new `BulkheadEnergyOfDestructionProperty` branch must return 0.0, not 0, so consumers that unbox to double do not fail. The disabled check covers `HasPropertyEnabled` only. `Value` still answers the same way, and whether callers consult the enabled flags first needs a look. Rendering, `Code` 135, `Copy` and the icon path stay as they are. The pen drops the explicit opacity argument to `SolidColorBrush`, and I must make sure the overload it then uses gives the same red. I also want the doc comments to match the new behaviour. The class summary should describe the symbol. The old comment about seals goes, and a comment on `Value` should note the boxed types.

Elsewhere, the regulators text id has to exist in `CommonUITextModule`. Any place that lists GOST items or honours disabled-by-default templates should pick this one up, and I should check how users turn it back on. Saved documents that already hold fire doors deserve a look, so that disabling the template by default does not break loading them.

A test should check several things. A fresh `FireDoor` is disabled by default. While disabled, `HasPropertyEnabled` returns false for every name, including the general-purpose flag. Once enabled, general-purpose, bulkhead and along-segment return true, and the seal flag gives whatever the base gives. The test should also pin down `Value`: 9.80665 as a double for air permeability, 0.0 as a double for energy of destruction, 10000 as an int for durability. Finally, it should confirm the category text, `GOST` true, `CreationModeId` equal to the bulkhead mode id, and `Code` 135.